Every command in the preprocessor raises its lifecycle and view notifications through helpers such as RaiseWasEscaped, RaiseWasUpdated, RaiseWasApplied, RaiseForceToRedraw and RaiseUnfocusAll, and each call site passes EventArgs.Empty. The argument never carries anything, so it is noise repeated across every command, and it makes these calls look different from RaiseUnselectAll, which already takes nothing. The arc/circle command and the other commands should raise these notifications without a dummy argument. Subscribers must still get the same notifications at the same moments, and the build must stay clean across all commands.

In the arc/circle command, every notification to the outside world except the PlacingWasStarted events goes through a Raise helper that gets EventArgs.Empty. The escape handling for the second and third point phases calls RaiseWasEscaped(EventArgs.Empty) inside the callback it hands to CmdHelperFunctions.ReactOnEscape. The update path rebuilds the preview with setupDBOs and then calls RaiseWasUpdated. Apply ends with RaiseWasApplied. The script-driven creation path, after createArcOrCircle, forces a redraw. Each StartPlacing method for the first, second and third point calls RaiseUnfocusAll and RaiseForceToRedraw before it invokes its own PlacingWasStarted event. Undo and Redo relink and then redraw. None of these sites ever passes anything other than EventArgs.Empty.

Since the argument is always the same constant, it adds nothing. Passing it at each call site only adds clutter, and it leaves room for someone to pass null or a different instance by mistake. RaiseUnselectAll already takes no argument, which shows the pattern the codebase prefers. I want every Raise call to have the same parameterless form.

One option is to give the existing helpers an optional parameter defaulting to EventArgs.Empty. That would leave two ways to make the same call, and the signature would keep suggesting that callers might pass something meaningful. The cleaner approach is to change the helpers in the shared base class so they take no argument and supply EventArgs.Empty themselves when they fire the event. I still need to check the exact declarations there. The event signatures stay as they are, so subscribers see no difference. Once the parameter is gone, the compiler will flag every remaining call that still passes an argument, which is exactly how I want to find them all.

That also decides what else has to change. All the commands deriving from that base need the same edit: the NURBS-through-sample-points command, the scale command, the one with start and end points, and the others. Each uses some mix of RaiseWasEscaped, RaiseWasUpdated, RaiseWasApplied, RaiseForceToRedraw, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseGeometrySelectionWasChanged and RaiseGeometrySelectingWasStarted. Some calls use an explicit this. prefix inside lambdas, such as this.RaiseWasEscaped in the sample-point escape path. Those keep working unchanged apart from dropping the argument.

This is not the time to touch the events these commands raise directly, such as FirstPointPlacingWasStarted?.Invoke(this, null) and ScaleCenterLocatingWasStarted. They do not go through the helpers, and changing how they are raised is a separate question. I also want to keep the order of calls exactly as it is. Unfocus comes before redraw, redraw comes before the placing-started event, and in Apply the notifications come after the undo state is saved. The UI probably depends on that order.

For tests, the behaviour to pin down is that subscribers receive these events with a non-null, empty EventArgs, and that the count and order do not change. A test should escape from the third-point phase and check that WasEscaped fires once. It should call StartPlacingFirstPoint and check that UnfocusAll and ForceToRedraw fire before FirstPointPlacingWasStarted. It should run Undo and Redo and check that each fires ForceToRedraw once. If a handler checks the args against EventArgs.Empty, it should still pass.